The calibration viewport's view-model contract exposes WPF visuals and framework types: Ellipse shapes for markers, a Media3D point for the camera position, and a Prism command typed to mouse event args. This ties the view model to the UI layer. It should expose plain data instead, so it can be implemented and tested without WPF.

Today ICalibrationViewPortVM hands the view finished UI objects. Markers is a ReadOnlyObservableCollection of Ellipse, CameraPosition is a System.Windows.Media.Media3D Point3D, and CalibrationClickCommand is a DelegateCommand bound to System.Windows.Input.MouseEventArgs. That forces any implementation to build shapes and depend on Prism and WPF input types. It also makes the contract awkward to fake in tests. Calibration results elsewhere already carry positions as MelraLin.Utils.Types.Vector3, for example the bottom corners read in the pressure distribution code, so the camera position should use that type as well.

I could keep Point3D and convert at the edges, but that leaves the WPF dependency in the contract. Instead I'll expose Vector3 for the position and a small marker data type for the markers. The view then renders the markers through a template. The command becomes a plain ICommand so a ReactiveCommand or any other implementation fits. The implementing view model, the XAML bindings for the markers and the click, and any readers of CameraPosition all need updating. The click parameter is no longer typed, so the implementation must handle whatever the view passes. Tests should check that markers appear as data entries and that CameraPosition reflects the calibration's values.